When the practice sends an eAU or an eAU cancellation by KIM, the mail part holding the signed .p7s carries the "eAU" or "eAUStorno" marker in the wrong header. It sits where the Content-Type belongs instead of in the Content-Description. A receiver that finds the attachment by its Content-Description cannot match it, and the part's media type becomes unclear. Our own receive side reads the attachment by Content-Description, so it is affected too. Both outgoing mail kinds should mark the attachment correctly, and a test should prove that a sent mail reads back cleanly.

Today `CreateEauMail` and `CreateEauStornoMail` in `EauViewModel` build the attachment part with Base64 transfer encoding, an attachment disposition and a file name of `EEAU0_` or `EEAU0_Storno_` plus the id, ending in `.p7s`. They then add a header under `HeaderId.ContentType` with the value "eAU" or "eAUStorno". That value is the Content-Description marker, so it sits in the wrong header. It probably clashes with or overrides the part's real media type. A reader that looks for the attachment by Content-Description, as the receive side does, finds nothing. The fix is to put the value under `HeaderId.ContentDescription` in both methods. The doc comment says the two methods must change together, so I update that wording as well. I am not merging the two methods here. The comment already records how they differ, and keeping the change small leaves the service header and subject as they are.

The test should go through the real send and read path, not inspect the header collection directly. Both builders are private instance methods, so I call them by reflection on an `EauViewModel` built with a fresh `Kontext`. I pass a short byte sequence as the p7s stream and write the mail to a stream. Then I load it back with `MimeMessage.Load` so the header round-trips through real MIME parsing. A check on the in-memory object alone could hide that parsing step.

For both variants the test should pin four things. `GetMessageFromMimeMessage` must still classify the mail as `MessageType.eAuV11` or `MessageType.eAuStornoV11`, so the type detection from the other headers does not break. Exactly one attachment must carry the expected Content-Description. Its media type must be application/octet-stream with a `.p7s` extension. Its decoded content must equal the original bytes, which proves the Base64 round trip. Running both methods in one loop keeps the pair in step, as the comment asks.